Ticking the auto-track box is refused only when the IP address and the control port are both empty. If just one is filled in, tracking switches on without a usable target. It should be refused until both are filled in, because it needs the two together.

The test AutoTrackIsRefusedOnlyWhileAddressAndPortAreBothEmpty pins the current rule. It clears ipAddressSelectBox and controlPortSelectBox and checks that autoTrackcheckBox does not stay checked. It then fills in only the address, leaves the port empty, and expects the box to stay checked. That is the gap: with an address but no port, tracking starts with nothing to send to. The handler that un-checks the box probably tests the two fields with an "and". It needs a look, and the condition should refuse when either field is empty.

The test gets a new name and pins the three cases one after another. First it empties only the address and leaves the port at its default, so that check shows an empty address alone is enough to refuse. Next it sets the address to 127.0.0.1 with the port empty and expects a refusal. Last it sets the port to 8000 with the address still filled in and expects the box to stay checked.